The download code misspells a parameter as "isPrimayJob" in every GenericDownload overload of the EBICS download job, and the same misspelling appears in the async port, in DownladStandardOrderAsync and its XML doc comment. The name is what tells a reader whether the job result gets saved or only handed back through the out parameters and the returned result. The misspelling makes the name hard to search for and easy to get wrong when passing it by name. I want it spelled "isPrimaryJob" everywhere, with the same behaviour.

In this file the flag shows up in three GenericDownload overloads. The first takes a DataType, maps it to an EBICS order type and a date-dependent variant, then downloads either in one request or file by file, depending on jobDetail. The second takes a raw order type and fixes the dialect to german and the country to "DE". The third does the actual request, data and receipt exchange. All three take a bool named isPrimayJob. Each one either passes it down or uses it to decide whether to call SaveJobResult on an error or a success. A primary job saves its result code and message. A secondary call only fills secondJobRc and secondJobErrMsg. The logic is fine. Only the identifier is misspelled, and the mistake has been copied into every signature and every branch that checks it.

The fix is a plain rename to isPrimaryJob. I am not adding a wrapper or keeping the old name alongside, because these methods are private and the rename is purely about readability. Within this file every reference is either a parameter declaration, a forwarding argument in a call to another overload, or an if condition before SaveJobResult. I will change them all together, so the one-request path, the file-by-file loop that passes index != 0 as append, and the raw overload all still forward the flag unchanged. I will leave the surrounding typos, such as "Downlaod Type" in the log text and DesplayResponseDetail in a comment, for a separate change. Log text is output that something may depend on, and mixing these in would make this change less clean.

The async port has the same problem. Its private GenericDownload(DataType, bool, bool, bool) takes the misspelled name. The public DownladStandardOrderAsync has it both in its signature, with a default of true, and in its param doc comment. It also checks it before each SaveJobResult call that uses rc 1 or 9. These have to be renamed in the same change, or the two code bases drift apart and a search for isPrimaryJob misses half the uses.

DownladStandardOrderAsync is public, so one edge case matters there. C# callers that pass the argument by name as isPrimayJob: will stop compiling after the rename. I need to search the solution for named-argument uses of that parameter and update them. Positional callers and callers that rely on the default of true are not affected. The method name DownladStandardOrderAsync is also misspelled. Renaming it would break every caller, though, and is a separate decision, so I will leave it alone here. The private methods carry no such risk.

Since every overload keeps the parameter's type and position, there is nothing else to adjust. Overload resolution stays the same because only names change, and the defaults and out parameters stay where they are.

No new test is needed for behaviour, because nothing changes at runtime. If download tests exist, they should keep passing. The useful thing to check is still that a primary job calls SaveJobResult with the error or success code. A secondary call should skip it and report only through secondJobRc and secondJobErrMsg, or through the returned GenericDownloadRc in the async version. A full build of the solution will show any named-argument caller I missed.